Several local variable names in the result screen controller describe the wrong thing, which makes the code harder to follow. The record data read for the KPI send has a meaningless numbered name. The flag that holds whether an interstitial ad was shown is named for Tapjoy even when it holds the Admob result, and a comment has to explain that. The counter in the reward check is called a "destroy" count although it holds a total use count. These names should say what the values are, with no change to behaviour, tracking output or ad order.

The result view controller has three spots where a local name misleads. In the SEND_KPI_INIT case, the GameRecordData from GameSystem is stored in gameRecordData2. The trailing "2" says nothing about what it is for. It probably exists only because another gameRecordData is declared somewhere the switch cases share scope with. That local feeds the Tapjoy tracking calls for recording count, fast-forward time and count, and the per-gimic delete counts for ids 101 to 104.

In the interstitial branch, a random value from 0 to 99 picks the order. Below 5, Tapjoy's ShowInterstitialPlacement is tried first. Otherwise Admob's ShowInterstitial is tried, then Tapjoy as the fallback. One bool, isShowTapjoyAD, holds each of these results in turn. When it holds the Admob result the name is plainly wrong, and the code carries a comment saying so. The fix is a provider-neutral name, isShowAD. The apology comment can then go, because the name no longer needs explaining. I'm keeping a single variable rather than splitting it into one per provider. The control flow is sequential and each result is checked right away before it is overwritten, so one neutral flag is the simplest accurate form. Separate flags would add names without adding meaning. The comment about m_IsTapjoyShowInterstitial, which records that Tapjoy showed so that a later GotoHome only fades, stays as it is. That flag really is Tapjoy-specific.

In the method that builds the reward list, the counter is named destroyGimicCount. It is filled from GetUseGimicTotalCount for ids 101 to 104 and compared against 100, 30, 25 and 25 to add entries 5 to 8. It is a use total, not a delete count, and the name clashes with the GetDeleteGimicCount calls in the KPI block. useGimicCount matches the getter and keeps the two ideas apart. For the KPI local I'll use kpiRecordData, which names its purpose and won't collide with the gameRecordData declared in the reward method.

Every change here is a rename, so the edge cases are about scope and coverage. Each new name must not already be declared in the same or an enclosing scope, or C# will refuse it. That is a real risk in a switch whose cases share one block, so I need to check that kpiRecordData and isShowAD are free there. I also have to catch every use. Missing even one leaves a build error, not a silent bug, which at least makes a slip easy to see. The count local in the KPI block already has a fitting name and stays.

The same cleanup is happening elsewhere. It covers the TopJewelVeiwController property spelling in ViewControllerManager and its caller in TopView, a quit-dialog message variable, the current-BGM field in SoundManager, and the angle and sine locals in the heart and combo effect objects. Those are separate edits, and nothing in this file depends on them.

No behaviour should move, so a test should pin down exactly that. For a given game record, the KPI step should send the same Tapjoy events with the same values. The "use_item_destroy" events should still go out only when a gimic's delete count is nonzero. The ad step should keep its order: Tapjoy first under 5, otherwise Admob then Tapjoy. It should return after whichever one shows and set m_IsTapjoyShowInterstitial only when Tapjoy shows. The reward list should still gain 5 to 8 at the same thresholds. Beyond that, a clean compile is the main check.